A couple of code comments in this services class are still written in Korean, while the rest of the project's comments are in Vietnamese. Maintainers who don't read Korean can't follow the intent there. Those comments should read in Vietnamese and keep their exact meaning.

Two comments in this file are in Korean. One sits just before the `savedWithLegacyEntropy` branch. It says that a file saved with the old v1 entropy is re-saved with v2 entropy after it is read. The other is in `BuildLegacyDeviceId`. It says the method exists for compatibility with older versions, and that newly stored IDs stay the same no matter which path the program runs from. Everything around them is in Vietnamese, so these two stand out and slow down anyone reading the file. A comment in the toolbar control is being reworded in Vietnamese at the same time, so this is part of a wider comment cleanup.

I am translating each comment in place, not rewriting or shortening it. Each one explains a non-obvious choice: why a file is silently re-saved with `Save(info)` right after it is read, and why a "legacy" ID builder still exists. Losing either point would hurt more than keeping the wording close. No code changes, so behaviour is identical. There is nothing new to test beyond confirming the project still builds.